The level info popup shows no powerups, so a player cannot pick or buy powerups before starting a level. The popup should offer a button for each powerup. After a purchase, the buttons should show the new state right away, so players can prepare before playing.

Right now UILevelInfo has no powerup buttons. Its setup calls RefreshButtons() and Show(), and OnPurchaseItem(CollectablePowerup) gets the purchase callback but has an empty body. I add a public UIPowerupMenuButton[] powerupButtons field. After Show(), I loop over it and call Initialize on each button with this popup and _TEMP_Progress.powerups[i], so button i is tied to powerup i by index. In OnPurchaseItem I pass the purchased powerup to every button's OnItemPurchased. Each button can then decide whether the purchase concerns it. I don't have to map the powerup back to an index here.

The index link assumes _TEMP_Progress.powerups has at least as many entries as there are buttons. That still needs a check. The scene builder has to fill powerupButtons, which means three buttons, each with a Count label. A test should open level info, check that each button shows its powerup, then buy one and check that the matching button updates.